The modal dialog loops compare RunModalSession's result against a bare -1002, and comments explain what that number means. This is hard to read and easy to get wrong. The "keep running" check should use AppKit's named continue response everywhere, with the same behaviour.

In this dialog, ShowDialog starts a modal session and seeds response with -1002. It then loops while m_Running is true and response is still -1002, pumping RunModalSession and the run loop on each pass. The doc comment has to explain that -1002 is the "still running" value. Many other dialogs copy this pattern, and some of them write unchecked nint casts of -1002. The value is right. The problem is that the meaning lives only in comments, which have drifted, and each copy risks a typo.

I'll seed and compare with (int)NSModalResponse.Continue, which is the enum for the same value. The exit conditions stay the same: StopModal from WindowWillClose or any non-continue result. I'll trim the doc comment so it no longer quotes the number. The other dialogs, including the ones that keep response as nint, need the same edit so every loop reads alike. A test should check that the loop still ends on close and on a non-continue response.